The Excel 2003 XML workbook that ExcelFile.WriteXml produces cannot be read back. Loading it through LoadRecordsFromXls fails, and even for files that do load, the column names and types from the header rows are not assigned to the right columns. A herd table exported this way should round-trip: it should come back with the same column names, the same number of records, and the same values, numbers and text alike. Without that, users cannot re-import their own exports. The test for the export should prove the round trip.

Today the existing test only checks that WriteXml produces a well-formed Excel 2003 XML document with four rows, a "Tag number" header, a "vsid" type row and a Number-typed weight cell of 618. Nothing checks that the file loads back. The workbook reader hands whatever it opens to NPOI's WorkbookFactory.Create. That probably cannot read the SpreadsheetML our own writer emits, so Open fails for this format. I'll have Open look at the first characters of the file. If they start with "<" after trimming whitespace, it parses the first worksheet with XmlDocument into the same 1-based buffer. Cells typed Number become doubles, parsed with the invariant culture, and everything else stays text. Row and cell ss:Index attributes have to be honoured so sparse rows keep their positions. I set the XmlResolver to null since we only need the data.

There is a second problem in the header loop of the import. After AddColumn it sets CP_NAME on column 0 and CP_TYPE on column 1 every time, whatever column is being read. Every name overwrites the first column and every type the second. It should use currentcolumn - 1 for both.

The test should follow the real import path. That means subscribing to OnXlsToRecProgress, calling LoadRecordsFromXls, and waiting on an event for FINISHED or ERROR with a timeout, because the load is asynchronous. It should check the column names "Tag number", "Weight" and "Note" in order. It should also check that two records come back. For the second record, the tag should be the long 826000123456703, the weight should read back as "618" and the note as "cow". The old header-text assertion on the raw XML becomes redundant, since the round trip covers it. I'll keep the vsid and Number checks on the raw file.